Folder size and count totals drift when the background scanner runs. Folder counts come out too low whenever a subfolder's result is served from the cache. After some folders are removed and others added, entries can be handled wrongly. The removal pass can also race with other threads editing the folder list. Totals should stay accurate and consistent across rescans.

Three separate problems show up in the scanner code. First, the scan loop calls CheckRemoveList between scan passes with no lock. Other code probably changes _scanFolderList from another thread, so I'll take the same _scanFolderList lock around that call. The callers that modify the list still need a look to confirm they use that lock. Second, inside CheckRemoveList, isAddFolderContainsRemoveFolder is set once outside the loop over removedFolderCollection. After one removed folder matches an added folder, the flag stays true for every later removed folder, so their removal handling goes wrong. Resetting it at the start of each iteration fixes this.

Third, when a subfolder's info is found in _cachedFolderDic, the code adds that info to subSumInfo or sumInfo but never counts its TotalFolderCount. Folder counts are therefore too low for cached subtrees. In the aggregate path I add to notNullfolderCount. In the single-subfolder path I assign notNullcount from the cached entry, to match how that branch seems to treat a single subfolder. I should confirm that the non-cached branch also assigns rather than sums there. A test should pin down three things: equal folder counts whether results come from the cache or from a fresh scan, correct handling of several removed folders where only the first overlaps an added folder, and concurrent edits to the folder list during a rescan.